The product detail views name their similar-products lookup GetProductForFirma, which says nothing about what it does and misleads anyone reading the constructor. Give it a name that says it fetches similar products, consistently across every view that has it, with no change in behaviour.

In this view the constructor wires btnAddBasket, calls SetScreen, then fires off GetProductForFirma(mbProduct) before assigning _product. That method is a protected async void. Its own comment says it returns early when the product is null, because a product that was not found has no similar products. So the name "for firma" does not describe it; the body is the similar-products lookup. That mismatch is the whole problem. The behaviour is fine, and I am not touching the null guard, the fire-and-forget call, or the ordering relative to _product.

I rename it to GetSimilarProducts at the declaration and at the constructor call. At least two other views declare their own protected method with the same old name and call it the same way, so they get the same rename, or the names drift apart. Because the method is protected, a subclass could still use the old name. I still need to search the project for GetProductForFirma so that no stale reference breaks the build. There is no logic to test beyond the project compiling and the similar-products list still filling in as before.